The relation dictionary has two problems. First, provider detection only works for SQL Server. Connection strings for Oracle, Access and MySQL are not recognised, so those databases never get their provider type or SQL template. Second, the cache is not safe when several requests arrive at once. Two requests can load the same entry together, and a reset can run while a load is writing to the shared dictionary. I want each of the four providers recognised by name, and concurrent first loads and resets to leave the cache consistent.

Today `GetRelationDictionary` checks `dbNameList` for the name without any lock. On a miss it builds a `Hashtable`, picks a template by substring-testing the upper-cased connection string, stores the result and reads it back. `Clear` swaps in a new `Dictionary`. Two threads can miss together and both write the same plain `Dictionary`, which is not safe for concurrent writes. `Clear` can also swap the field between the store and the final read, which then fails. Provider detection has its own fault. The connection string is upper-cased, but the Oracle, Access and MySQL checks compare it against their constants as written. Those constants are probably mixed case, so these branches never match.

For the cache, I add one private lock object. `Clear` takes it to swap the field. `GetRelationDictionary` holds it across the check, the load and the final read, so the returned entry is the one just stored. A `ConcurrentDictionary` or a double-checked read would still leave the load racing with `Clear`'s swap, and the comment on `Clear` relies on that swap. A single lock is simpler. The cost is that the first load of each name is serialised behind the database read, but it happens once per name. If the load throws, the lock is released and nothing is cached, so the next call tries again.

For detection, I upper-case the Oracle, Access and MySQL constants only at the comparison. `relDic[DBType]` keeps storing the constant unchanged, because other code probably compares against that value. The order of the checks stays the same, so the first provider found still wins. I also update the comment, which currently says the names must already be upper-case.

A test should pass "Oracle", "Access" and "MySQL" as database names. It should assert that the failure message names `Oracle.sql`, `Access.sql` or `MySQL.sql` respectively. That shows the right branch was taken even without a real server. The connection-string and template lookups for those names still need a look to confirm they fail that way. The existing data-access tests should keep passing against the test database through the locked path.